The tutorial message mask in TutorialManager fades in and out through a ColorTweens helper with an unclear name, LPJGMDKCCEC. That makes the code hard to read and maintain. The fade should use the standard DOTween call directly, and timing and behaviour should stay the same.

Right now, when a tutorial message shows, the coroutine completes any pending tween on _PanelMaskMessage. It then calls ColorTweens.LPJGMDKCCEC with target 1 over 0.35 seconds, sets alpha to 0, and waits 0.35 seconds. On hide it calls the same helper with target 0 over 0.2 seconds and waits 0.2 seconds. The helper's name says nothing about what it does. I read it as a canvas-group fade, because the other call sites of this pattern use FadeCanvasGroup and FadeTo in the same way.

I'll call DOFade on the CanvasGroup directly, keeping the same end values and durations. Going through the wrapper adds nothing. DOComplete, the alpha reset right after starting the tween, and the waits all stay as they are. One thing still needs a check: that LPJGMDKCCEC adds nothing beyond DOFade, such as an ease, SetUpdate, or a kill. The sibling TutorialManager file and UIWheelLucky get the same treatment. A test should confirm the mask still reaches alpha 1 on show and alpha 0 on hide within the waits.